When several subject allocations are selected and saved together in the activate/deactivate dialog, each one's weekly hour count gets overwritten with whatever the hidden hours box holds. The hours of a bulk selection should stay as they are.

For each selected id, the save code finds the Tantargyfelosztas entry and its matching Tanora. It then copies ntbInaktivalasOraszam into both Oraszam fields before applying cbAktiv. That copy runs for every selection. But the hours box is only shown, and so only meaningful, when one allocation is selected. With several selected, its stale or default value is written over each allocation's real hours and the matching lesson's hours.

The class, group, teacher and subject IDs are already written inside a branch that probably runs only for a single selection. I'll move the hours assignment into that branch, next to those fields, and add a comment saying why. I won't add a separate check on whether the box is visible. The Aktiv update stays outside that branch, so bulk activation still works. A test should pin this down: with several allocations selected, saving changes only Aktiv and leaves both Oraszam values as they were. With one selected, the entered hours still reach both records.